The boss tests are fragile. Each one assumes the new-player control choice will appear when a run starts. That depends on whatever earlier runs left in the globals, so the click that answers it may find nothing to click. The check after the helicopter kill is also weak. It waits five seconds with nobody flying and only asserts that the terrain is no longer "Water". The plane can crash in that time, and the check cannot tell a real stage change from any other terrain. I want both boss tests to start from a real first-run state, and the helicopter test to keep flying after the kill until the stage reaches the water-to-desert transition.

Right now FlyToTheWaterAndFight does everything in one call. It runs the whole start sequence: wait, garage, play, Easy, the third initial-controls option, and a touch. Then it sets bossPoolIndex on the HandicapPoolManager and flies for up to 400 iterations. Each iteration clicks OK on tutorials, holds the fire half, and tilts into turns. It stops when the plane dies or killedBossCount becomes nonzero. It returns the lowest progBossHealth value seen and whether an Obstacle took health off the plane. The kill condition is hard-coded, so after the kill the helicopter test can only do "wait 5" and check that the terrain tag is not "Water". The plane is not steered during that wait, so the test measures luck more than the stage progression.

The first fix is the start state. The run answers the initial-controls prompt through OnInitialControls3Clicked, but nothing guarantees the prompt appears. The other test classes set everShownInitialControls themselves, ItemTests to true, so the flag probably depends on the order tests run in. I'll let the session settle with "wait 5" and then force Globals.playerActions.everShownInitialControls to false before entering the garage. The next start then really is a first run. Setting it before the wait would likely be overwritten while the game loads, so the order matters.

The second fix is the structure. I'll split the function into StartRun(bossPoolIndex), which builds the session, and Fly(game, done), which takes a stop condition as a Func<bool>. The loop keeps its 400-iteration cap and the isAlive check, and replaces the kill test with !done(). That way the helicopter test can fly a second leg with a different goal. I considered a second specialised helper for the post-kill stretch, but it would copy the whole tilt-and-tutorial loop. A predicate keeps one flying routine.

Because Fly now runs more than once and returns nothing, the lowest bar and hitByAmmo become instance fields, starting at 1f and false. xUnit builds a new class instance for each test, so the values don't leak between facts. Within the helicopter test the minimum carries over into the second Fly call. That is harmless, because the boss assertions are checked before that call. Both tests now read the fields directly, and the assertions are unchanged: one kill, the bar under 0.1, ammo hit the plane, and for the helicopter one more lifetime kill.

After the gem lands, the test asserts the gem counter and label as before. It then looks up the LandscapeManager and flies with the condition currentTerrain.tag == "WaterToDesert", then asserts equality with that tag. This is stricter than the old NotEqual check: it names the exact transition a player should reach after the water boss. If the plane dies or 400 iterations pass first, the equality assertion fails with the actual tag, which says more than a bare false. One thing to keep in mind: Fly still reads progBossHealth inside the loop. With the boss gone, that part needs a look to make sure it stays harmless rather than throwing.

The gunboat test only needs the new entry point and the kill condition, and its assertions stay the same. Between them, the tests should pin down three things. A freshly started Easy run with the controls prompt reaches each boss and kills it with tilt steering. The boss's ammo actually damages the plane. After the helicopter, the stage moves on to WaterToDesert while a player is still flying.